In the NPC code, the two methods that fly happiness and currency icons toward the UI store the animation speed in a local variable named `kosfOfSpeed`. The name is unclear and does not say what the value is. Other files are getting similar cleanups of misspelled or meaningless names. This local should get a clear, descriptive name too, and behaviour must stay exactly the same.

Both methods read `GlobalGameManager.Instance.HappinessAnimationSettings_.AnimationSpeed` into a local named `kosfOfSpeed`. That local is then used once, as the divisor that turns the distance from the NPC's position to the target image into a tween `duration`. The first method sends the icon to `HappinessImage`. The second picks a soft-currency or hard-currency target, with `HardCurrencyImage` as one of them. The value is simply the configured animation speed, so `animationSpeed` is the honest name. It matches the settings property it comes from, and it reads naturally in `distance / animationSpeed`. The same cleanup is going into sibling files, for example `savedleLevel` to `savedLevel`, `managerColdown` to `managerCooldown`, and `str` to `charactersCount`.

This is a pure rename inside each method's scope. Each method has a declaration and a single use, and both need updating so nothing is left dangling. No field, parameter or public API is touched, so callers and serialized data are unaffected. If either method also used the value elsewhere, the compiler would catch the missed reference. No new test is needed beyond the project still compiling and the icon fly-to animations keeping the same timing. Dividing by a zero speed is an existing concern that this rename neither adds nor changes.